When a switch tile needs a code before it acts, tapping it currently seems to flip it on even though nothing has been switched. Until the code is entered and the output actually turns on, the switch should stay off. Once the output goes on, the switch should follow and show it on, so the tile never claims a state the system lacks.

A switch tile for a menu item with CodeRequired set probably lets the platform Switch toggle its own Checked state on a tap and then asks for the code. That leaves the switch showing on while the output is still off, and if the code is cancelled or wrong it stays wrong. The fix is to stop the tap from committing the visual state. The tile should instead reflect only what the output reports, so the switch turns on when State.Outputs for that output reports On. I prefer this to flipping the switch on the tap and rolling it back on failure, because a rollback path is easy to miss, for example when the code prompt is dismissed.

The SwitchWidget tile and its check handler probably need to change so Checked is driven by output state. The test uses a type 32 item with OutputNo 3 and InputNo -1, so there is no input feedback, and the output's own state has to drive the switch. It checks the switch right after the tap, asserts it is still unchecked, then enters the code. It waits for output 4 to go on and for the switch to become checked.